The client's settings class builds its data folders (base, log, temp, local database, software-update staging and domain) and the install-relative GuideFiles and Dic-Eng folders with hard-coded Windows backslashes. When the client runs on a platform whose directory separator is '/', these paths end up as file names containing literal backslashes rather than real subdirectories, so logs, temp files, the local DB and dictionaries end up in the wrong place or are not found. The paths should use the host platform's separator. On Windows the resulting paths should stay exactly as they are today.

Right now ClientSettingsClass declares DIR, LOG_DIR, TEMP_DIR, LOCALDB_DIR, SW_UPDATE_TEMP_DIR and DOMAIN_DIR as const strings with backslashes, such as @"\VisualBeeClient\Log\". In the else branch the code also sets GuideDirectory, WordNetDirectory and HunPosDirectory by appending @"\GuideFiles\" or @"\Dic-Eng\" to InstallDirectory. On Unix-like systems a backslash is an ordinary file-name character, so a path such as "/home/u" + "\VisualBeeClient\Log\" names a single odd entry instead of nested folders.

The smallest fix that keeps the existing string shapes is to swap '\\' for System.IO.Path.DirectorySeparatorChar on each literal. A method call cannot appear in a const initializer, so the six folder fields have to become static readonly. Since they are private, callers outside the class should not notice. That still needs a check, though, because any use of these names where a compile-time constant is required (attribute arguments, switch cases, default parameter values) would no longer compile.

I could rewrite everything with Path.Combine. But Combine treats a segment that starts with a separator as rooted, and these segments do start with one, so it would discard the base part of the path. I would also have to change every place that concatenates these strings, and they probably rely on the leading and trailing separators. Doing the character replacement keeps the same shape on every platform. On Windows the replacement does nothing, so existing paths and registry-driven behaviour stay the same. Other places in the file, and the ClientUtilities helpers, may still hard-code backslashes and need a look. The registry read is Windows-only anyway.

A test should check that on Windows each resulting directory is identical to the old literal. On a '/' platform it should check that the strings contain no backslashes and that the guide, WordNet and HunPos directories come out as InstallDirectory followed by "/GuideFiles/" or "/Dic-Eng/". It should also confirm that WordNet and HunPos still share the same folder.